Two filtering and display problems show up in the room and parking-space data code. When a caller supplies only the lower bound of a standard-amount range, the query still adds a "between" condition with an empty upper bound, so the results come back wrong or empty. The range filter should apply only when both bounds are given. Separately, when the data table has an IsSale column, the sale flag is read from a different column, ReserveSale, so the reported sale status is wrong. The sale status should come from IsSale.

The code that builds the search strings checks `StanAmount1 != "" && StanAmount1 != ""` in four places: two room queries with the RoomSign handling nearby, and two parking queries that filter on ParkType and ParkName. The condition tests the same variable twice, so it only checks whether the lower bound is filled in. Then it appends `StanAmount between '<StanAmount1>' and '<StanAmount2>'`. If StanAmount2 is empty, the SQL compares against an empty string and the range is meaningless. This is plainly a copy-paste slip: the second operand was meant to be StanAmount2. The fix is to test StanAmount2 in that second operand in all four spots.

I could instead emit a one-sided `>=` or `<=` when only one bound is given. That would change behaviour rather than fix the typo, so I am not doing it. With this fix, a half-filled range adds no amount filter at all, which matches how the other optional filters here are skipped when their value is empty. Both values still go through AppGlobal.ChkStr exactly as before.

The other bug is in the block that copies fields out of `firstRow`. It guards on `Data.Columns.Contains("IsSale")` but then reads `firstRow["ReserveSale"]`. If ReserveSale is missing from the table, that index throws. If it is present, strIsSale gets the reservation value instead of the sale value. Reading "IsSale" makes the read match its guard. I should still check whether another part of this file reads ReserveSale on purpose for a reserve-sale field. That read should stay separate.

Tests should cover these cases:
- Lower bound only: no StanAmount clause is added.
- Upper bound only: no StanAmount clause is added.
- Both bounds: the between clause is added.
- A table with IsSale but no ReserveSale: loads without error, and strIsSale takes the IsSale value.